The follow-up template in PruefFenster points at a content builder that the partial class probably no longer provides, so the window likely fails to build. Follow-up entries should show the same expanded position area as the "more" template.

Right now FolgeVorlageErstellen builds a FuncDataTemplate over PruefViewModel whose content comes from FolgeVorlageInhaltErstellen. Its summary's see cref also names that method. The sibling template, PositionMehrVorlageErstellen, already delegates to PositionMehrBereichErstellen. That builder makes one position's expanded area and registers each control under its Name in the scope it is given. Other parts of the class are being brought back in line with their current helpers and row types, such as BaueAntwortenPanel, BaueAntwortZeile and EingabeZeile. This reference looks like another leftover that probably no longer resolves.

I could write a separate FolgeVorlageInhaltErstellen, but the follow-up content is meant to be the same area. A copy would drift, so I point both the lambda and the cref at PositionMehrBereichErstellen. The two templates then share one builder. Duplicate control names should not clash, because each instantiation gets its own namen scope. I still need to check that nothing else calls the old name. A test should instantiate the follow-up template with a PruefViewModel and assert that the named controls can be found in its scope.